The four option enums for gender rule, year boundary, period boundary and Xuankong plate mode each carry a long list of alias members, because different source files named the same two choices in different ways. These aliases clutter IntelliSense, make switch statements and serialization unclear, and let the same choice be spelled many ways across the codebase. Each enum should expose only its two real values, so every option has exactly one canonical name.

Right now GenderRule, YearBoundaryMode, PeriodBoundaryMode and XuankongPlateMode each declare two real members and then a tail of aliases pinned to them, such as MaleTenMinusXFemaleFivePlusX = ByGender, SetsuBun = Lichun or FacingDominant = TiGua. The summary comment says this is deliberate, kept so the names found in the files still work. The cost is that Enum.GetNames returns the aliases, ToString on a value can hand back an alias name instead of the canonical one, and callers can't tell which name to use. Some aliases are odd too, like BelowMountainTibeStandingMixed, and it is unclear what they mean.

I'm collapsing each enum to its two canonical members and deleting the comment that explains the aliases. I'm not keeping them behind [Obsolete], because the point is one name per value, and the numeric values of the canonical members stay the same. The underlying ordinals don't move, so anything stored as an integer keeps working. Stored data that uses a string name is another matter. Any config, JSON or text parsed with Enum.Parse that contains an alias string will stop parsing, so I still need to check for persisted data or loaders that depend on those names and map them to canonical ones first.

Every reference to an alias in the project will break the build, which is useful here, because the compiler finds every spot I need to fix. A test should check that each enum has exactly two names and that parsing the canonical strings gets back the expected values.